Search results key their objective scores and segment labels by the engine's internal whole-sample name, "Total@INTERNAL". Simulation and sensitivity results show that segment as "Total" and the rest as "Other". Search results should use the same display labels, so that reports and callers can look them up consistently.

Today the search test file looks up the best result with Fixture.Total, which is "Total@INTERNAL", both in GetSortedSearchResults and in ObjectiveScores. That works only because the search run copies the objective score keys and SharesBySegment keys straight from the engine output. I'm going to pass those keys through SegmentationProviderConstants.FixSegmentLabel in the search result code, as simulation results already do. Then SegmentLabels, SegmentCounts and ObjectiveScores will carry "Total" and "Other". The average utility report will do the same with its provider labels. The Windows segmentation provider should also take its "Total" and "Other" from the shared constants rather than literal strings, so the names can't drift apart.

With that, these tests should ask for "Total" literally, in both the sort call and the score lookup. The Fixture.Total comment needs widening to say search results and the utility report also show "Total". New tests should pin the full label list: "Total", "30", "41", "Other" for a grid search over picked segments, and "Total", "R2" for the utility report.